In RegisterListener, the local variable holding the looked-up listener entry is named `l`. That name is hard to read and easy to mistake for the digit 1, especially in `l.Value.Key + 1`. It should get a descriptive name so the ref-counting logic is clear to maintainers. Behaviour must not change.

RegisterListener calls GetExistingListener for the key and keeps the nullable pair result in `l`. If there is no value, it builds a new EventListener, sets its Key, and puts it in a pair with count 0. Otherwise it reuses the stored listener. In both cases it writes the count plus one back into activeListeners. The logic is fine, but `l` sits next to the literal 1 and the nested `.Value.Value` / `.Value.Key` accesses. That makes the count increment hard to read and easy to misread.

I am renaming `l` to `entry` because it is a cache entry: a count paired with a listener. I am not restructuring anything, since the goal is readability with identical behaviour. The existing `listener` and `el` names stay as they are. The rename is local to this method, so no callers change. Existing tests covering the 0 → 1 → 2 count behaviour described in the doc comment should still pass unchanged.